The measuring jug grows by a different amount depending on the frame rate: at 30 fps one fill step adds twice as much as at 60 fps. Each time the fill flag is raised, the jug should grow by exactly one fixed step, so the level looks the same on every device.

Right now `Update` computes `time = Time.deltaTime * 60` and adds `pas * time` to `localScale.y`, and `(pas * time) / 80` to `localPosition.y`. That scaling fits motion that runs every frame. Here, though, growth is tied to events: as the comment says, only one step should be added per raise of `flag_niveau`, not one per frame. Multiplying by frame time means one step's size depends on how long that particular frame took, so a slow or stuttering frame overfills the jug. I could try to keep the deltaTime factor and adjust it somehow, but for a discrete step there is nothing to adjust. The right amount is simply `pas`, with the position still offset by `pas / 80.0f` so the base stays roughly in place.

This only works if the flag really is cleared after a single step. If it stays nonzero for several frames, the jug would now grow by `pas` on every one of those frames. I still need to check where `flag_niveau` is raised and reset, probably in the other files involved. A test should raise the flag once under a throttled frame rate, then confirm that `scale.y` grows by exactly `pas` and `position.y` by `pas / 80`.